The customer ROI detail screen can show the wrong rows. If the user switches dimension, for example away from "prodline", while an earlier request is still in flight, a slower older response can arrive last and overwrite the newer data. Only the latest load's result should be applied.

Each load builds a CustomerRoiQueryDto from RoiSummary and the current dimension, awaits _api.GetCustomerRoiDetailAsync, and then applies the result. Nothing ties a response to the request that is currently wanted. When _changeDimensionCommand fires twice in quick succession, two awaits are pending at once, and whichever finishes last wins. That can be the stale one. The existing null checks already leave earlier rows in place on a null response, so dropping a response without touching state fits how the method works today.

I plan to keep an integer _loadVersion on the view model. Each load increments it and captures its own value before sending. After the await, it returns early if the value has moved on. I prefer this to cancellation tokens because the API call may not accept one. It is also cheaper than serializing loads, which would add latency the user doesn't need. The increment happens on the calling thread before the await, and the check runs after resumption, probably on the UI context. The code around the early return, including the try block and any busy-flag handling, needs a look so that a skipped response doesn't leave the view stuck in a loading state. A test should fire two loads, complete the second first, and assert that the first's rows never appear.